Loading a saved workshop puts pieces in the wrong places when the scene's pieces differ from when it was saved, for example when one is missing. Each saved pose should return to the piece it belongs to, and pieces with no saved pose should stay where they are.

Today the loader calls FindObjectsOfType<Snap>() and gives the i-th Snap it finds the i-th entry of Save.Snappables and Save.SnappablesRots. That only works if the search returns the same pieces in the same order as at save time. If a piece is gone, the order shifts and poses land on the wrong pieces. If there are more Snaps than saved entries, the index runs past the arrays. I will record each piece's name when saving, using the same SnappableObjs order as the pose arrays. On load I will look up each found Snap's name and use that index, skipping pieces that have no entry. Names are the only stable key the save already has, though pieces probably need distinct names, since a lookup returns the first match. I will also reset Master's rotation to the identity (0,0,0,1), because (0,0,0,0) is not a valid rotation.

The test should no longer assert on a raw array slot, since the slot numbers are not what matters. Instead it should rebuild the workshop with Piece1 destroyed and check that Piece2 still gets back its saved position and rotation.